The LED driver wrapper does not hand the channel settings to the native SDK correctly. When the program runs as a 64-bit process, setting Normal, Strobe or Trigger parameters can send the driver a corrupted reference to the settings. The device then receives garbage or the call fails, which shows up as the "Error trying to set LED Driver … Settings" message box. The three calls should pass the channel settings intact in both 32-bit and 64-bit processes, so that the currents, repeat count, polarity and strobe/trigger profiles the form sets are the ones the driver gets.

Right now the three imports `MTUSB_LEDDriverSetNormalPara`, `MTUSB_LEDDriverSetStrobePara` and `MTUSB_LEDDriverSetTriggerPara` declare their third parameter, `channelData`, as `uint`. The callers pin `LedChannelData` inside a `fixed` block, get an `LEDChannelData*`, and cast that pointer to `(uint)` before the call. The native function probably expects a pointer to the channel data structure, so the `uint` is a pointer squeezed into 32 bits. In a 32-bit process that happens to fit. In a 64-bit process the upper half of the address is cut off, and the SDK dereferences a wrong address. Only a negative return is treated as an error, so some bad calls may not even show the message box.

The fix is to make the parameter pointer-sized. I'll declare it as `System.IntPtr` in all three imports and cast the pinned pointer to `(System.IntPtr)` at the three call sites. C# allows that explicit conversion from a pointer, and `IntPtr` is 4 bytes in a 32-bit process and 8 in a 64-bit one, so one declaration covers both. I considered changing the signature to `ref LEDChannelData` and dropping the `fixed` blocks. That would let the marshaller pin the data, but it changes how the struct is marshalled, and its fixed-size profile buffers would need a closer look. Keeping the existing `fixed` pattern and only widening the type is the smaller, lower-risk step. Using `ulong` would break 32-bit callers, and `UIntPtr` gains nothing over `IntPtr` here.

Other parameters that are real values stay as they are: `channel`, the `mode` in `MTUSB_LEDDriverSetMode`, and `current` in `MTUSB_LEDDriverSetNormalCurrent`. The device handle is also a `uint`. It still needs a look to confirm that the SDK's handle is an integer and not a pointer. I should also search for any other place that calls these externs or casts `LEDChannelData*` to an integer.

Tests should check that after opening the device and clicking the Set Normal, Set Strobe and Set Trigger buttons, the driver's `LedChannelData` holds the expected values. For Normal that means `Normal_CurrentMax` of 200 and `Normal_CurrentSet` of 50. Strobe and Trigger should have a max current of 200. Strobe should have a repeat count of 1 and Trigger a polarity of 0. Both profiles should begin with 50, 1000, 20, 10000, 0, 0. The profiles are fixed buffers, so a small unsafe helper that reads the first six entries keeps those assertions readable.